The Car class can throw a null-reference exception whenever it has no current ground surface. This happens when a car is airborne, off the track, or spawned before its first ground check. The skidmark logic and the destroy path both read the surface with no guard. Also, GetSpeed01 divides by the maximum speed and returns garbage when that speed is zero. Cars should behave quietly in these states instead of erroring or reporting NaN speeds.

Right now the skid block reads surface.skidmarksColor.a directly. The destroy branch sets curSurfaceTraction = surface.traction without checking anything. If surface is null, probably because CheckGround found nothing under the car or hasn't run yet, both places throw. GetSpeed01 computes (_curMaxSpeed - _curSpeedClamped) / _curMaxSpeed. A zero max speed, which is plausible for a disabled or slowed car, gives NaN or infinity, and that then goes into the clamp. A NaN clamped this way is not reliably 0 or 1, so UI or audio reading the value can misbehave.

I'll add null checks where they're used instead of inventing a default surface object. A default surface would need tuned traction and skid values, and a missing surface genuinely means "no skidmarks" here. In the destroy path I'll keep the previous curSurfaceTraction when there is no surface rather than force a value. GetSpeed01 returns 0 when _curMaxSpeed is not positive, which also covers negative values. Tests should pin GetSpeed01 to 0 at zero max speed and check that destroying a car with a null surface doesn't throw.